When a cached scan is loaded, node kinds are checked against a hard-coded limit of 4 instead of the enum. If NodeKind changes, valid kinds could be wrongly read as File, or unknown ones accepted. The limit should always follow the enum's last member.

In the cache reader, each node's flag byte carries the kind in its low seven bits and the unreadable flag in the top bit. The switch casts any kind value of 4 or less straight to NodeKind and maps anything higher to File, so older readers still load caches that hold newer kinds. That 4 is a magic number that only stays correct while Hidden is the highest kind at value 4. I'll compare against (int)NodeKind.Hidden so the bound is tied to the enum. The comment also changes so it talks about Hidden, not 4. The fallback to File and the checked child-count cast stay as they are.

This still assumes the kind values run without gaps up to Hidden and that Hidden is last, so I should check the enum's declaration. A test should write a node with each defined kind and get the same kind back. It should also check that a value one above Hidden reads as File, and that the unreadable bit survives the round trip.